Switching panels quickly in SetToggle breaks the display. If I go from page 0 to page 1 and back before the fades finish, the old fade-out on page 0 keeps running alongside the new fade-in. It can leave page 0 hidden or deactivated even though it should be shown. The most recent request for a group should always decide its final state.

Right now SpriteFade is a coroutine that steps a CanvasGroup's alpha from its current value toward endValue. It yields once per frame. When it is a fade-out, it deactivates the object after the last step. Nothing stops an earlier fade on the same group. So when page 0 starts fading out and then gets a fade-in, both coroutines write alpha each frame. The older one can finish last and switch the object off.

I want each group to remember its latest fade. I'll keep a dictionary from CanvasGroup to a fresh token object that each SpriteFade call sets. After every yield, a coroutine checks whether its token is still current and exits early if it is not. That way it never reaches the deactivate step. This is simpler than tracking Coroutine handles and calling StopCoroutine, because it lives entirely inside SpriteFade.

The new fade starts from the current alpha, so the handoff is smooth. The test should go to page 1, step one frame, return to page 0 and run the frames out. Then it should assert that page 0 is active with alpha 1 and page 1 is inactive.